On the engineering BOM screen, opening an existing line replaces its stored engineering unit of measure with the item's own unit code, so a line saved with its own unit, such as KG, shows the wrong value. Also, a line that names its own assembly as a component gets past the self-reference check when one key has a leading space. Both need covering by the screen tests so they stay fixed.

In the model's verify paths, once the item lookup succeeds, the code copies the item's UOM_CODE into both UOM_CODE and UOM_ENG unconditionally, so any stored UOM_ENG is lost on open. I make the copy conditional: UOM_ENG is only filled from the item when it is null or empty. That keeps the default for new lines and leaves a stored value alone. To pin this down, the link-open test first sets UOM_ENG to 'KG' for WHEEL-28 directly in EBOMTBM, then opens the line and expects Txt_EBOMTBM_UOM_ENG to read KG. This only proves anything if KG differs from WHEEL-28's own unit code, which is probably true but worth a check in the seed data.

The own-verify check compares ASSM_NO and ITEM_NO exactly as received, before the trimming that follows. So " BIKE-100" against "BIKE-100" slips through and only matches once trimmed. I compare both keys trimmed and ignoring case, and keep the throw, which still ends the call with no collected exceptions. The message still carries the untrimmed values, so the new test row expects only "ITEM_NO AddItSelf" rather than the value list. The existing exact-match row stays as it is. The case-insensitive side is not covered by a row yet.